In StartTransactionSTA, the flag that records whether the transaction committed is called `t`, which tells a reader nothing about what the method returns. Give it a name that describes its meaning so the commit and rollback logic is easier to follow. Behaviour must stay exactly as it is.

StartTransactionSTA opens a SQLite context and runs the caller's action inside a transaction. On success it commits and sets a local bool to true. On an exception it rolls back, sets the bool to false and rethrows. The method then returns that bool. The variable is named `t`, so a reader has to trace every assignment to learn that the return value means "the transaction committed". I rename it `committed` in its declaration, in both assignments and in the return. Nothing else about the method changes.

This is a pure rename, so I leave the existing `throw ex` (which resets the stack trace) and the finally block untouched. Changing them here would mix a behaviour change into a readability change. The leave-word mapping elsewhere gets the same kind of fix: `group` becomes `leaveWord`. No new test is needed. Existing callers should still see true after a successful action, and the exception should still propagate when the action fails.